The keyboard handler in MainForm, theInputFromKeyboard, is hard to follow because two of its local names say little about what they hold. The integer parameter is called val, though it carries the key's numeric value and is passed to GotoLabel. The step variable in the page-navigation branch is called dironly, though it simply records the direction of travel (-1, 0 or 1) and is passed to SetPageWithDir. I want these renamed to names that describe their meaning, so that the navigation logic reads clearly. Behaviour must stay exactly the same.

theInputFromKeyboard takes a key string s, an int val, and the Alt, Control and Shift flags. In the branch that is not tree rendering, it works out a target page and a direction. Left, Back and PageUp step back one page. Right, Space and Next step forward one page, but only when IsThereHiddenItems() is false. Shift with an arrow jumps ten pages. Control with an arrow goes to NextLabel, and the handler returns early if that gives -1. The direction is stored in dironly, and a nonzero value starts navigation. That value then goes to SetPageWithDir, and -1 also decides whether EscapeTreeTopRoot is called in tree mode. Later, val reaches GotoLabel when neither Alt nor Control is held.

Nothing here is broken. The trouble is naming. "dironly" suggests some special "direction only" mode when it is just the direction, and "val" gives no hint that it is a key value. I am renaming them to dir and keyValue. Both names fit what is stored, and neither clashes with anything else in the method that I can see.

I am choosing a plain rename over restructuring, such as flattening the deeply nested else-if chain or introducing an enum for direction. Either of those would touch control flow, and this change should be purely cosmetic. Every use has to be updated together: the declaration, each assignment in the six key cases, the `dir != 0` guard, both SetPageWithDir calls, the `dir == -1` test in the tree branch, and the GotoLabel call. The parameter rename only affects this method's body. Callers pass the argument by position, so they are probably unaffected, but I should check for any named-argument call sites.

Behaviour must stay the same, so a test should pin down the existing navigation. Right moves forward one page when no items are hidden and does nothing when some are. Shift with an arrow moves ten pages. Control with an arrow returns early when NextLabel gives -1. Left in tree mode calls EscapeTreeTopRoot. A numeric key still reaches GotoLabel only when Alt and Control are both up.